The DailyReward code, and a few helpers around it, use cryptic local names such as single letters, `rot`, `part`, `frs1`/`frs2`, `Ret` and `fun1`/`fun2`. These hide what each value is for. The aim is to rename them to descriptive names so the animation and UI code reads clearly. Behaviour must stay exactly the same.

In the key-fly animation, `rot` is not a rotation. It is a sign, +1 for `_ix % 4 < 2` and -1 otherwise, and it picks which side the key's horizontal yoyo arc swings toward. So I'll call it `side`. The Canvas added to `flyingKey` is named `c`, and that gives no hint that it is the temporary override canvas keeping the key above the other cards. `canvas` says that directly. Nothing else changes: same 100 offset, 0.5 s, two yoyo loops, "DailyReward" layer and order 1000.

The same pattern shows up elsewhere. I'll rename the `c` canvases in ScaleCard and in the popup Start, and `part` to `particles`. In the requests panel, `r` becomes `content` and `frs*` become row names, and the redundant `as FB_GiftRow_CS` casts can probably go. The extension method gets `onSelect`/`onDeselect` and `trigger`, with its doc params updated to match. These are local and parameter renames, so callers are unaffected. A quick play-through of the key flight and card pulse is enough to confirm nothing shifted. No new test is needed beyond checking that the alternating arc direction holds.